The T2 reply callbacks for HK payment-in, HK payment cancel and BF payment-in each decide for themselves whether a reply succeeded. The shared T2 error-handling routine reports the error, and then every callback repeats its own test of the message, its error number and the returned table. This duplicated rule can drift between callbacks, so a failed request could be processed in one place and skipped in another. I want a single place to decide success, and every callback to follow that decision.

Right now `dealT2Package` returns nothing. It reports problems in the T2 reply: a null message and a non-zero error, and it releases its unpacker through `T2.ReleaseT2UnPacker`. Then each of `OnReceivedDataTablePaymentInHK`, `OnReceivedDataTablePaymentCancleHK` and `OnReceivedDataTablePaymentInBF` checks again that `esbmsg` is not null, `ErrorNo` is 0 and `dt` is not null before calling its `Deal...Data` method. The routine that inspects the reply already has everything it needs to decide success, yet the decision is copied into three callers. Any future callback could get the copy wrong.

I'll have `dealT2Package` return a bool: true when `ErrorNo` is 0 and a table came back. Each callback then becomes a single conditional call. I prefer this to extracting a separate predicate the callbacks call after `dealT2Package`, because reporting and deciding would still be two steps that a caller could do in the wrong order or half-do. The doc comment needs to say what true means.

The edge case to watch is a null `esbmsg`. The callbacks used to guard against it themselves, and now the final check reads `esbmsg.ErrorNo`. Before relying on this, I need to confirm that the null branch at the top of `dealT2Package` cannot fall through to that final check, and make it yield false if it can. I should also look for any other callers of `dealT2Package` that might use the return value or be affected by the signature change. A test should drive each of the three callbacks with a zero-error message plus a table (processing happens), a non-zero `ErrorNo` (error reported, no processing), a null table (no processing) and a null message (no exception, no processing).